The Connect UI components refer to the device value enum by the short name `DeviceInfo.DeviceValueId`. That short name resolves by walking outward from the enclosing namespace, so it is fragile. If another `DeviceInfo` becomes visible nearer to these files, the references stop resolving to the intended enum, or stop compiling. Every reference to the device value ids in these controls should unambiguously mean the `Dorderex.InstrumentLink` one. The controls must keep behaving exactly as they do now.

This container and its sibling controls in the Connect and Connect.Interlock namespaces write `DeviceInfo.DeviceValueId` everywhere. That covers the `ProcessUpdatedValues` dictionary key, the `LiveElements` and `ElementsOnce` lists, the return types of `GetLiveElements` and `GetElementsOnce`, and the `EnumHelper.Parse<...>` calls in the rows. The compiler binds `DeviceInfo` by searching `Dorderex.InstrumentLink.UIComponents.Connect` first, then its enclosing namespaces. So any `DeviceInfo` declared or imported closer than `Dorderex.InstrumentLink` would capture these references. My guess is that such a name is now present or about to be, which is why this matters now. I still need to check exactly what else in the project is called `DeviceInfo`.

I could add a using alias per file or prefix `global::`. Instead I'll spell out `Dorderex.InstrumentLink.DeviceInfo.DeviceValueId` in full. These files already fully qualify other types, such as `Dorderex.InstrumentLink.UIComponents.Connect.DeviceValueEnums.YesNo`, so this follows the existing style. An alias is also just one more name that could clash later. The cost is long lines, which I accept.

Nothing semantic should change. The enum member names built at runtime stay the same, for example "DigitalInput{0}Label", "OnlineDI{0}PulsesTotal" and "ModbusSensorInetType{0}". `GetLiveElements` still concatenates the rows' arrays in order and keeps duplicates. The interface signatures must match across every implementer of `IUIDeviceValuesContainer`. That means every file using the short form needs the same treatment, including ones beyond these, and I should search for any stragglers. The main check is that the whole solution builds. A small test should confirm that `GetLiveElements` still returns the rows' ids in row order with duplicates intact.